In the TutorialArrow script, the local variable that holds the arrow head's distance and then the line's end alpha is called `g`, which says nothing about its purpose. It should be renamed so readers can see that it ends up as the line's end alpha. Rendering must not change at all.

Right now the method takes the magnitude of ArrowHead's local position, stores it in a float called `g`, clamps it to 0–25 and divides by 25. It then multiplies that by `fade` to get `end_color.a`. The start color's alpha is 0 times `fade`, and both colors go to Line.SetColors. The comment already explains the mapping (12.5 units gives 0.5, full at 25), but the name `g` hides that the value is an alpha. The reader has to trace it down to the SetColors call to learn that.

I'm renaming it to `alpha` wherever it is used in this method: the declaration, the clamp, and the `end_color.a` assignment. I'm keeping one variable that first holds the distance and then the normalised alpha. Splitting it into a distance variable and an alpha variable would be clearer, but that is more than a rename. This is purely cosmetic, so the math, the clamp bounds and the colors stay exactly the same. The only check is that the script still compiles and the arrow fades the same way as before.